Several test classes each find the WinForms form behind a test Window by scanning Application.OpenForms and comparing Window.Of(f). CodeTableTests inlines the scan, and ExtrasTests has its own Box helper for it. This duplication should go, so there is one shared way to get a window's form.

Right now EachFieldBesideItsLabel in CodeTableTests gets its form by casting Application.OpenForms and taking First where Window.Of(f) == w. ExtrasTests does the same lookup with a foreach inside Box, which returns null when nothing matches. The logic is identical, and every new layout or control check would copy it again. Kody already holds shared test helpers such as Open and Opened, so I will put a static FormOf(Window) there and have both tests call it.

I am following the Box style and returning null instead of throwing. That changes one edge case for EachFieldBesideItsLabel. Before, a missing form made First throw. Now the call on .Controls throws a NullReferenceException instead. Either way the test fails, so that is acceptable.

With FormOf in place, Box becomes a one-line use, and I will inline it at its only call site to check the PasswordChar of heslo. The assertions themselves are unchanged, so the existing tests should still pass.